In the screen window class, two private instance fields, Subtitle and CloseAction, are named in PascalCase. Every other private field in the class uses an underscore-prefixed camelCase name, for example _active. Because of this, the two fields look like public members or properties, and in BuildTitle the field Subtitle sits right next to a local variable named subtitle. I want these fields renamed to follow the project's private-field convention with no change in behaviour. Other files are getting similar cleanup of unclear local names. The goal is code that is easier to read and less likely to be misread.

The window keeps its subtitle text and its close callback in private fields called Subtitle and CloseAction. Create assigns both after it builds the backdrop. BuildTitle reads Subtitle and upper-cases it into a TMP_Text label that is itself stored in a local named subtitle. CloseAction is called from three places: the DeferOpen path, which runs it when _active is not Closing, the medal pointer's Click, and the regular close button's Click. Nothing is broken, but the PascalCase names read like properties, and one letter of case is all that separates the field from the subtitle local, which invites mistakes.

I'll rename them to _subtitle and _closeAction. That matches _active and the other private fields. Exposing them as properties is not worth it, since they are private state set once and read inside the class. The rename touches every reference: the two declarations with their initial values, "" and a no-op lambda; the two assignments in Create, which go through the screen instance; the call through _active in the defer path; the ToUpperInvariant call in BuildTitle; and the two Click lambdas. The Click lambdas must keep wrapping the call and not capture the delegate directly. Create replaces the field after construction, and the lambdas need to read the current value when they run. Both fields are private, so nothing outside the class can break, though a quick project-wide search for the old names is cheap reassurance.

Behaviour should be identical. To confirm it, I'd check that the subtitle still renders upper-cased under the title. I'd also check that the close button and the medal both run the closer passed to Create, and that DeferOpen still skips closing a window that is already Closing.